In the restore window's test helpers, the doc comment describing which file names the grid lists sits above the search-and-tick helper instead of its own method. That helper ends up with two summaries and the grid helper with none. Each helper's documentation should describe that helper.

At the moment `SearchAndTickTheDataFolder` carries two consecutive `<summary>` blocks. The first says "The names of the files that the window's grid lists." The second describes pressing Search and ticking the C:\Data folder once the tree shows it. The method right after it, `Listed`, has no comment at all, yet it is the one that reads the `sgFiles` grid, skips the new row, takes the fourth cell's value and returns the names sorted. The first summary plainly belongs to `Listed` and has drifted one method up. The duplicate summary probably also draws a documentation warning and confuses IntelliSense.

The fix is to move that one line down so it sits directly above `Listed`, and to leave both method bodies and the search-and-tick summary as they are. I could reword either comment, but their text is already accurate, so I only need to move it. No behaviour changes, so no test needs changing or adding. The test project should just keep building cleanly.